The integration tests for the Eve client against the test gateway carry leftover labels. Several tests have a comment like "J4" or "J6, first half" above them, and clients log in under the names "J" or "J6". These labels mean nothing to a reader who lacks whatever list they point to. The tests should name themselves through their method names and use plain, descriptive login names. Their behaviour should stay exactly as it is.

Right now the configuration tests start Eve with the login name "J". The gateway client tests have a LogIn helper whose default name is "J", and the pushed-value test logs in as "J6". Above each [Fact] sits a comment such as "// J4", "// J13" or "// J7, first half". These tags point at some outside numbering that isn't explained anywhere in the tests. The method names already say what each test checks, for example AGatewayPushChangesANodeAndCallsItsCallbackFromEve. So the comments add noise, and the login names look cryptic in gateway logs.

The fix is to delete the tag comments and swap the login names for words that describe the client. I'll use "test" for the ordinary logins, both the default in LogIn and the Start call in the configuration tests. I'll use "values" for the client in APushedValueArrivesAsATypedFrame. I'm not renaming the test methods, because their names are already descriptive and the task is only about the stray labels.

One thing to check is whether the gateway or the configuration fixture ties anything to the user name. For instance, a per-user cache of the downloaded configuration could change what AFirstLoginDownloadsWithProgressASecondDownloadsNothing expects. That needs a look in the harness and gateway code, and other files probably need the same label cleanup. No new tests are needed. The existing ones should pass unchanged, and that confirms the new names don't affect login, downloads or value traffic.